Several run tests open the same way: they click the start button, wait until the knight's z position reaches 329, and press the up arrow to jump the first run's tutorial spikes. That three-step opening is copied into each test. I want it written once and shared, so that if the spike position or the timing changes there is only one place to fix it and the tests stay readable.

Both ATurnIsTakenOnlyWhereTheStepPassesATurnTilesNodes and ManaMadnessTakesTheTurnsByItself start with the same lines. They call play.Do("click StartButton"), then assert that play.Until(() => Knight.transform.position.z >= 329f, 2000) succeeds, then call play.Do("key UpArrow"), with a trailing comment saying this is to get over the spikes. The magic 329f and the 2000 wait budget are repeated in each test. If they drift apart, tests could fail for reasons that have nothing to do with what they check. Other tests in the file may use the same opening and should probably get a look too.

I'll pull the sequence into a static helper in RunTests that takes the Play instance. It should keep the Assert.True inside, so a stalled start still fails at the same point with the same condition. A leading comment will say it starts the first (tutorial) run and jumps over its spikes. I'm not adding parameters: every caller uses the same threshold and wait, and giving them knobs would invite the drift I'm trying to remove. Behaviour stays the same, so the existing tests are the check. They should pass unchanged, and each still asserts its own later conditions right after the helper returns.